The PDF export service in the skills-assessment code has confusing private field names. One is misspelled (`_currenPageIndex`), and another (`_myTable`) uses a vague "my" prefix. Both are referenced all through page, header, table and row handling, so the odd spellings spread everywhere and make the class harder to read and search. I want these fields to have clean, correctly spelled names. Nearby export and setup code has the same problem, with typos and cryptic local names, and should read clearly too. Generated PDFs and all runtime behaviour must stay exactly the same.

Right now `SharpPdfService` keeps the current page position in a field spelled `_currenPageIndex`. The field starts at -1 in document creation and is incremented in `AddPage`. Almost every drawing call uses it to index `_pdfPages`: the page number paragraph, the grey header rectangle, the title and "User: " lines, the "DALVIREL"/"TM" branding, the date and club-name paragraphs, and the final `addTable`. The table under construction lives in `_myTable`. `CreateTable` builds it, `AddRow` fills it, and the last method styles and places it. Both names work, but one is a typo and the other says nothing. Anyone grepping for "currentPageIndex" misses every use.

My fix is a straight rename to `_currentPageIndex` and `_table`. Both are private instance fields of this class, and every reference I need to touch is inside it. I considered deeper cleanup the code itself invites. The `headerHeight` argument is `headerY` plus 12.5% of the height. `headerTitleX` is computed and then never used by the centred paragraphs. `AddRow` indexes `data[i]` up to the column count. The table is drawn at `_tableCreationHeight`, so rows added later don't show. I'm deliberately not mixing any of that in. This is a naming pass, and changing layout arithmetic here would make it impossible to confirm the output is unchanged. The existing comments stay as they are.

One edge case is whether anything reaches these fields by name rather than through the compiler, for example serialization or reflection. The class implements `PdfCreatorService` explicitly, which is probably an interface, and it isn't declared as a MonoBehaviour in its header. So I don't expect Unity to serialize these fields. Still, I'll do a quick project-wide search for the old spellings to be sure nothing string-based refers to them. The `UnityEngine.Debug.Log` in the table method prints `_tableX` and `_tableCreationHeight`, not the renamed fields, so log output is unaffected.

The same readability problem appears in the callers and neighbouring skills-assessment code, so I'll fix those in the same sweep:
- **SaPdfExportController:** the short/long locals use an "lp" prefix that matches nothing. I'll rename them to "sl", and the averages row gets `avgLr…`/`avgSl…` names instead of the `…Final` suffix.
- **SkillAssessmentTargetSetup:** `findedResultB` becomes `shotB`.
- **GameTypeSkillsAssessment:** the capitalised local `PM` becomes `pinManager`.
- **SkillsAssessmentSetupView:**
  - the misspelled `shotsPerTartget` becomes `shotsPerTargetItem`, which avoids clashing with the existing `shotsPerTarget` value;
  - `val` becomes `numberOfTargets`;
  - `selfIndex`, which is really the chosen shot count, becomes `shotsPerTarget`;
  - the `item` parameter of `SetUpPopUpSlider` becomes `startValue`, and its summary comment is updated to match.

All of these are locals or a parameter of a private method. The only thing that could break at compile time is a caller using a named argument `item:`, which I'll check for.

Beyond those, no other code should need to change. The formatting strings, prefixes, percentages and dimension factors stay identical. So does the order of `exportData.Add` keys built from `TABLE_CELL_TEMPLATE`, so the exported data maps to the same cells.

To test this, the main thing to pin down is that the generated PDF is unchanged. I'll export a skills-assessment session with several targets and check that the result matches a pre-change export:
- the page numbers, header band, title, user line and branding;
- the date and club rows;
- the table contents, including the "AVG" row and the signed left/right and short/long values.

I'll also exercise the setup view:
- changing the number of targets still disables the yardage and club popups at and beyond that index;
- changing shots per target still repopulates the best-shots list from 3 up to the selected value.

Beyond that, a clean compile with no leftover references to the old names is the key check.